Several test classes each copy libwinstub.so next to the runner's shadow-copied assemblies before they can use native-backed code. Tests should find the native stub without every class repeating this workaround, so adding a test is simpler and no test depends on another having copied it first.

Right now this plugin test looks up the directory of the SusiePluginManager assembly and copies libwinstub.so from TestUtil.OutDir into it if the file is missing. The reason given in the comment is that the runner shadow-copies assemblies and Mono looks for the stub beside the copy. ExplorerControlsTests does the same in a static constructor, and FileMasterServiceTests does it for two assemblies. The check-then-copy can also fail if two tests copy to the same directory at once. I want the shadow-copy problem handled once, for the whole run, probably through runner configuration or a shared setup (I still need to confirm which one the project uses). Then I can delete all three copies of the block.

In the same pass, the mouse gesture test's fixed 200 ms sleeps become a poll. It checks changes.Count every 50 ms, up to 100 times, so the test waits for each direction change to arrive. A test should still show that ppm.spi loads and broken.spi is handled, with no copying done in the test itself.